The handler that reads an IPO open date, close date, issue id and exchange segment takes each value from a hard-coded numeric tag. Its error messages, however, tell the caller which tag to send by naming the channel tag constants. So the tag that is read and the tag that is reported are defined in two separate places and can drift apart without anyone noticing. The handler should read each field from the same named channel tag that its error message reports, so callers get accurate guidance. The code should also say which field each tag is for.

Right now the handler reads the open date from tag 49148 at index 0 and the close date from the same tag at index 1. It reads the issue id from 63032 and the exchange segment from 63001, all as bare numbers. Each value is null-coalesced to an empty string and trimmed. An empty value throws an "Expected [...]" exception, and each date must also pass CGeneral.TryParseDateBrit. The exception text is built from (int)eOmneChannelTag.ixChnl_msg, ixChnl_ipo_issueid and ixChnl_ipo_exchseg. The numbers a caller is told to send therefore come from the enum, while the numbers actually read do not.

I'll replace each literal with the cast of the same eOmneChannelTag member that its error message already uses. The member for the dates is ixChnl_msg, for the issue id ixChnl_ipo_issueid, and for the exchange segment ixChnl_ipo_exchseg. I'm choosing these rather than eFixTags, which the related report handlers use for some of the same numbers. This handler already speaks in eOmneChannelTag terms, and the point is that the read and the message agree. Before committing, I still need to check that these members carry the values the literals had, which is probably the case. If any differs, the read moves to the tag the message names, and callers sending the old number would need attention.

Nothing else in the flow should move. The index 0/1 ordering for the two dates stays, so the open date still has to be sent before the close date, as the existing comment says. The trim, the empty checks, the parse checks and the exception texts all stay the same. The other handlers that read bid numbers and report date ranges get the same treatment elsewhere, so this file only needs its own four reads changed.

A test should send a message with both dates under ixChnl_msg at indexes 0 and 1, plus the issue id and exchange segment, and confirm that they are accepted. It should also drop each field in turn and check that the exception names the same tag the value is read from. A bad date string should still give the "Invalid input" message.